In the scenes the tests build, many panels that the game scripts reference are missing. They include the main menu's mode patches and Style Diary panel, the Style Event and vote/winners list panels, the in-game share and multicolour panels, most of the popups, and panels in profile, settings, promotions, voting, the coin store and the store. Because of this, the back key and several popups cannot be tested properly. For example, pressing back from the vote/winners list or from a Style Event never returns to the main menu. Every such panel should exist and start hidden, as it does in the game.

The scene table builds each screen from its root component and then attaches children with Child, Prefab and Hidden. Hidden already covers a few panels per screen. On the menu it covers permissionPopup. In the game it covers the locked, other-category, preview and timer-restyle panels. The popup gets gracePlayPanel and the unlock and coin panels, and the purchase screen gets enoughCoinPopup and freeItemTag. Going by its "field:ObjectName" arguments, Hidden probably creates a child object with the given name, leaves it inactive and assigns it to the field, but I should confirm that against its definition. Many other fields on these scripts are never filled in. The list screen is one case: OnlineEventsListsManager gets its scroll, its winner heading and its button prefabs, but no onlinePlayPanel or voteWinnersPanel.

The back key is where this hurts. The list's back handling finds its panels by object name, and the screen being shown switches its panel on. With no StyleEvents or Vote_Winners object, back from the list cannot work out which view is open. A test can then reach the winners list, see NoImageToWinPanel, and still be unable to close the popup and go back to MainMenu. The same applies after leaving a contest with back: the game returns to OnlineEventsLists, but a second back does not reach the menu. The tests that come with this change do exactly those walks. They also check that NoContestPanel, signInPanel and noInternetPanel stay off, so those popups have to exist as inactive objects, not be absent.

I'll fix this in the table and leave the game scripts alone, so the scripts can keep assuming their serialized panels exist. For each root I'll list the panels its script references and add them with Hidden. Where the object name differs from the field, I'll use the colon form, as in onlinePlayPanel:StyleEvents and voteWinnersPanel:Vote_Winners. The PopUp list grows the most: sorryNoFeatured, noInternetPanel, the Hijab alerts, signInPanel, the vote alerts, VotingTutorialPanel and the three "No…" panels. The voting screen also gets its own VotingTutorialPanel. Profile gets sharePanel, Settings gets languageAlertPanel, and Promotions gets iap_panel, also_play_panel and multipleUpsellOffers_panel.

The coin store appears in two places, under InGameScript and under AssetPurchase. Both IngameCoinStore instances need ingameStorePatch, ingameStoreShoePatch and IAPText, so I'll call Hidden on each separately. For the store, Store() currently calls Root and discards the result. I'll keep that Root call and pass its StoreShuffle component to Hidden so it gets CoinAddedPanelWithFB.

Order needs some thought. On the game screen, the new Hidden(game.ingameCoinStore, …) call goes after the existing one that attaches panels, on the assumption that ingameCoinStore has already been set earlier in the method. That line is outside what I'm editing, so it needs checking. Everything must also start inactive. The menu's offline, online, vote and winner unlock patches are exactly what the game turns on for unlocked modes, so leaving them active would make every mode look unlocked. I also need to make sure that no Hidden name repeats a Child or Prefab already made on the same root.

The tests should cover the two back-key routes. The first goes from the winners list with NoImageToWinPanel open: check that NoContestPanel, signInPanel and noInternetPanel are not shown, press Escape twice with a short wait, and land on MainMenu. The second is the contest theory's "back" case: after returning to OnlineEventsLists with the coin balance unchanged, one more Back() should reach MainMenu. The "leave" and "wait" cases keep their current ScoreScene checks.